Several test files each build their own fake file-upload request: one has a private helper that always names the file "a.csv", another has its own variant that takes a file name, and a third builds the multipart request inline. The three copies are nearly the same but drift apart in small ways, and each new upload test is tempted to add another. I want one shared way for tests to build an upload request from given content and a file name, so all upload tests (credit cessions, partial payments, supplier receipts) use it.

In this file, a private static Subir(string contenido) wraps the content in a StringContent inside a MultipartFormDataContent under the field name "archivo", with the file name fixed as a quoted "a.csv". CargarCesiones and CargarParcialidades on CreditoRealController are each tested through it. Another test file has a private two-argument Subir(contenido, nombre) that does the same with a caller-chosen name. A third test builds the same request inline for ComprasController.CargarComprobante with "f.xml". The need is duplication, not a bug, and each copy forces the file to import System.Net.Http.

I'll put a single Subir(contenido, nombre) on the shared Web test helper class, next to Aleatorio and NuevoEmpleado, because that class already holds cross-test utilities. I choose the two-argument form over the one-argument form because the supplier-receipt test needs a different name and extension. Both CSV callers here pass "a.csv" explicitly, so their request is the same as before. The request must keep the field name "archivo" and keep the quotes around the file name, built as "\"" + nombre + "\"". The controllers probably read the upload by that field and name, so changing either could break parsing in ways that have nothing to do with this change.

With the local helpers gone, this file and the other copy's file no longer need the System.Net.Http using, so I'll drop it from both. The calls here stay unqualified as Subir(csv, "a.csv"). I still need to check how the file resolves that name to the shared helper, whereas the receipt test calls Web.Subir explicitly. No new test is needed. The existing assertions on parsed client names, Cedido, references and Importe already check that the shared request is read exactly as the old one was.